During an upload, the progress bar stays still because the ProgressChanged handler never reads the percentage it receives. Automatic runs, both the first and each repeat, also use stale stop lists, unlike a manual Start. The bar should follow the upload, and automatic runs should refresh stops.

In worker_LoadContractsChanged I already unpack the MessageInfo from e.UserState. That message carries a percent in m.pr, yet the handler only ever uses the text and the waiting flag. So mprogress never moves. Setting mprogress.Value from m.pr at the top of the handler fixes this for every message, and since ProgressChanged runs on the UI thread the assignment is fine there. I am assuming m.pr stays inside the bar's range; the sender side still needs a look to confirm that.

The repeating auto-update path waits UpDelay and then restarts MasterAutoLoadWorker without reloading stops, while Start_Click does reload them. I will await RefreshStops after the delay and before the AutoUpdateData and IsBusy check. That way a user who turns auto-update off during the refresh still stops the restart. The first run goes through RunAutoUpdate, which has to become async and refresh stops the same way. A test should check that a restart happens only after the refresh finishes.